The wait panel breaks when it is used more than once in quick succession. Showing it with a hide trigger while an earlier trigger wait is still pending throws an InvalidOperationException. Hiding the panel early does not stop the old wait, so that wait can later hide a newly shown panel, and the menu buttons stay disabled until the old trigger fires or times out. Turning IsEnabled off also throws away the pending visibility and trigger instead of just hiding the window. The panel should allow a new trigger to replace a pending one and should re-enable the menu when hidden early.

Today bgworker_DoWork reads the hideWindowTrigger field, clears it with WaitOne(0), then blocks in WaitOne(timeout) and ignores the result. After that it always invokes hidePanel and re-enables the menu buttons. hidePanel calls CancelAsync, but the worker is stuck in WaitOne and never checks CancellationPending, so the call does nothing useful. The worker stays busy, and the next call that arms a trigger runs into RunWorkerAsync on a busy worker, which throws. When the stale wait finally ends it hides whatever panel is showing by then. The IsEnabled setter also calls hidePanel under synclock when the value goes false, and that clears shouldBeVisible and drops the trigger.

Polling is not possible while the worker blocks, so the wait itself has to be made cancellable. I'll hand each worker its own ManualResetEvent through RunWorkerAsync's argument and wait with WaitHandle.WaitAny on the trigger and that event. Index 1 means cancelled, and then the worker returns without touching the UI. A timeout and a real signal still both hide the panel. I'll also read the trigger into a local so a later change to the field doesn't affect a running wait. I can't wait for the old worker to finish on the calling thread, since that would block. So when bgworker is busy I set its cancel event and replace it with a fresh BackgroundWorker wired to the same DoWork handler. hidePanel sets the cancel event too. Because the cancelled worker no longer re-enables the menu, hidePanel has to call enableMenuButtons(true) itself.

For IsEnabled, turning it off should only call hide(), so shouldBeVisible and any pending trigger survive. I'll work out the flag under the lock and call hide() after releasing it. hide() probably dispatches to the UI thread, and I'd rather not hold synclock across that.

Edge cases: cancelWait starts null, but IsBusy can only be true after it has been assigned. When the worker's own invoke of hidePanel runs, IsBusy is still true, so it sets its own event and enables the buttons twice, which is harmless. A worker that has already left WaitAny when cancel arrives will still hide, and that race probably remains. Tests should check that arming twice doesn't throw, that signalling a replaced or cancelled trigger doesn't hide the current panel, that the buttons come back after an early hidePanel, and that disabling keeps the pending trigger.